Every time the dance-regiment title list is shown, another full set of title buttons is added to the grid instead of replacing the old ones. Duplicates pile up on each reopen. Each show should display exactly one entry per title.

Right now ShowAllTitle fetches titleList from ClientDanceRegiment and, for each usable entry, adds a child from mailBtnCtrlPrefab to the grid with NGUITools.AddChild, then initialises its MailBtnCtrl. As the existing comment admits, children are only ever added here and never removed. So each call appends another set to the grid, and probably to MailBtnCtrlList as well. The duplication comes from the missing teardown, not from bad data.

I'll clear the old state at the top of the method. I walk MailBtnCtrlList, destroy each entry's gameObject with NGUITools.Destroy, then clear the list before rebuilding. Destroying the tracked controls, rather than every child of grid, leaves alone anything else that might be parented there. Reusing existing buttons would avoid churn, but it complicates the code when the title count changes, so a full rebuild is simpler. The misleading comment needs updating too. A test should open the view twice and check that the grid's child count and MailBtnCtrlList.Count both equal the number of shown titles.